The bounding-box component has two problems. It throws an index error when only one object is found near the start node. Its gizmo box also ignores the object's scale, so scaled meshes show a box that does not match their real size. Both should work correctly.

In the neighborhood-building loop, the first entry takes `orderedComponents[1].transform` as its forward link. The comment itself admits that index 1 is invalid when fewer than two objects exist. With a single object, this throws instead of producing a neighborhood. I am guarding on `count > 1` and using a null `transformForward` otherwise. Skipping the neighborhood entirely would lose the start node, so the null guard is the better choice. Any code that reads `transformForward` probably needs a look to make sure it tolerates null.

In the gizmo drawing, the matrix uses `_transform.rotation` with `Vector3.one` as the scale, and the size comes from `bounds.extents * 2`. The box is therefore drawn at unscaled size. I am multiplying the extents by `_transform.lossyScale` component-wise rather than passing the scale into the TRS matrix. That way `additionalHeight` is still added afterward in world units and is not scaled.

Tests should cover a single found object producing one neighborhood with a null forward, and a non-unit scale producing a box size equal to the scaled extents plus the height offset.